Merging revision fields in Special or Update mode mishandles null values. A null source is treated as non-empty and overwrites the destination. A null destination is not treated as empty, so Special mode refuses to fill it. Null should count as empty, matching the documented rules.

The merge condition compares srcValue and destValue against the empty string literal. That works for "", but null is neither equal to "" nor treated as empty. In Update mode a null source passes the srcValue != "" check and wipes the destination. In Special mode a null destination fails destValue == "", so a real source value never fills it. The comment above describes "empty" semantics, and null plainly belongs there. I'm switching every check to string.IsNullOrEmpty. I'm not adding extra null guards or coalescing the inputs to "", because that would alter what gets assigned and returned. Overwrite stays unconditional, so a null source still copies through as null. Whitespace-only strings remain non-empty, since IsNullOrEmpty rather than IsNullOrWhiteSpace keeps the current behaviour for them.

Tests should cover src null with dest "B" (Special and Update keep "B", Overwrite gives null), src "A" with dest null (Special fills "A"), and the existing "" cases unchanged. Other merge sites elsewhere probably need the same look.